Every handler in this form that reads the focused pivot grid cell stores the results in variables named fType, o and b. The names say nothing about what the values are: the cell info, the service number and the distribution unit name. Because of this, the sales/closing handler, the distribution handlers and the waybill printing handlers are hard to read and easy to get wrong, for example by swapping the two values in a call. The variables should be renamed to say what they hold. Behaviour must not change at all.

Each of these handlers opens the same way. It takes pivotGridControl1.Cells.FocusedCell, calls GetCellInfo on its X and Y to get a PivotCellEventArgs, and then reads two field values from it, fieldservisNo and fieldDagitimBirimiAdi. The results go into fType, o and b. The name fType is misleading, because the object is cell information and not a type. The names o and b are single letters. In the long sales and closing handler, b is passed to DagitimBirimiKaydiVarmi, SatisHareketiKaydet, SatisHareketiGuncelle, kasaHareketiKaydet, the @kasa SqlParameter, KasaKapanisKaydi and the frmGunlukKasayaAktarim constructor, and o goes through Convert.ToInt32 at most of those same calls. When reading those calls, nothing shows which argument is the service number and which is the unit name.

This is not a bug fix. The aim is readability. I plan to rename fType to cell, o to servisNo and b to dagitimBirimi. The new names match the field identifiers they are read from, fieldservisNo and fieldDagitimBirimiAdi, so anyone who knows the pivot fields sees the link at once. I am keeping the Turkish domain words rather than translating them, because the surrounding calls and classes (clsSatislar, frmDagitim, the message text) are already in that vocabulary.

I also considered going further and pulling the repeated "get focused cell and read both fields" block into a shared helper, since it appears in about six handlers. That would change structure and not just names. It would also have to deal with the fact that some handlers check for a null unit, some also check for "FATURA", and one checks for non-null instead. I want this step to be a pure rename that can be checked mechanically, so extracting a helper can be a separate change if it is wanted.

Every use has to be changed consistently. That covers the null checks and the "FATURA" comparisons, the frmSatis constructors (unit first, service number second, exactly as before), the frmDagitim constructors, both IrsaliyeYazdir calls, and the one handler that only reads the values and does nothing with them. Argument order must stay exactly as it is. The frmSatis calls pass the unit before the service number, and frmDagitim takes the service number first. Renaming carefully without reordering keeps behaviour the same. The new names actually make it easier to check that order. There is also a possible local clash to watch for. One IrsaliyeYazdir handler has no other locals named cell, and I need to confirm that none of these methods already declare a servisNo, dagitimBirimi or cell local, or use those names for parameters. If they did, the rename would either fail to compile or silently shadow something. The field-level names, such as aramaTarihi, stay untouched.

The edge cases are the same as now. A null unit still shows the "Lütfen Dağıtım birimi üzerinde iken seçim yapınız" message and returns. A "FATURA" row still returns early. Convert.ToInt32 on a null service number still gives 0, as the existing comment notes.

Since nothing changes at runtime, the check is that the project builds, and that a quick manual pass shows the same behaviour: with the focus on a unit row, on a total row and on the FATURA row, each handler opens the same forms and writes the same sales, cash and closing records as before. If there is any automated coverage around these handlers, it should keep passing unchanged.